The plotted return value changes meaning once data is recalculated. The initial load shows the periodic return, but every recalculation switches it to the cumulative return. The chart should show the periodic return both times, so that values stay comparable before and after a refresh.

At the first load, the code reads alpha, beta and portfolioRisk from _userPerformanceVO and sets _returnValue from portfolioPeriodicReturn. The comment there already flags the problem: RecalculateData sets alpha, beta and risk the same way but takes _returnValue from portfolioCumulativeReturn. So whatever the first render plots, the first recalculation silently changes what "return" means on the same axis. Alpha, beta and risk are read the same way on both paths, so only the return source differs.

I could make both paths cumulative instead. The initial path is deliberately periodic, though. So I align RecalculateData to portfolioPeriodicReturn and rewrite the comment to say the two paths agree. A test should load once, trigger RecalculateData, and check that _returnValue still equals portfolioPeriodicReturn and never the cumulative figure. Anything else that reads the cumulative field probably needs a look to see whether it still matters.